Saving in MinErrorLogEdit does not react properly to what SaveRecord returns. A failed validation should show the error and stop the save. A result asking for the record to be reopened should offer to open it again. Today the save branches test status values that do not match these two outcomes.

In the save routine, when IsDirty is set, the form calls SaveRecord and switches on Result.Result. The error branch shows the error and returns False, but it tests MethodResultStatus.NoRecord. The branch that asks "Re-open this record now?" tests ValidationError. Those names do not match what the branches do. Other edit forms such as StatisticCanvasLayoutToPanelEdit, StatisticEdit, PurgeTableEdit and TranslatableControlEdit are moving to the same pair: ValidationFailed for the show-and-stop branch and ReOpenRequired for the reopen prompt. The validator also now returns ValidationFailed. So I use those two values here and leave the branch bodies as they are.

The existing comment says that on OK the record opens in a new form, and this form carries on as if the save succeeded. That behaviour stays. Other statuses still need a look to confirm they fall through as intended. A test should check that ValidationFailed returns False after ShowErr, and that ReOpenRequired shows the prompt.